The property ID creator's boolean flag, which picks the kind of DDK property ID to build, now has a name that says it marks time-step properties. The CBM20A custom validator still passes this flag by its old "method" name, so it no longer lines up with the creator and its comment gives the wrong picture. The validator should build again and use the current name. Its behaviour must not change: the wavelength bounds and AcqOff must resolve to the same IDs as before.

In the constructor, the validator fills _targetDDKInternalIDs. The wavelength targets, including MAX_WAVE_LENGTH, go through PropertyIDCreator.CreateDDKID with the flag set to false. ACQ_OFF uses the same signal and has the flag set to true. The flag is passed as a named argument, isMethod. Named arguments bind by parameter name, so once the parameter is called isTimeStep this call site no longer compiles. The new name also tells the reader more: AcqOff is a timetable (time-step) entry, while the wavelength bounds are plain settings. I could pass the bool by position and not depend on the name at all. A bare true or false tells a reader nothing, though, so I keep the named form and rename it.

I also update the comment above the loop so it uses the new flag name. The comment's point stays the same: the same signal resolves to different kinds of ID. The using for Infrastructure.CustomObject looks unused here, so I drop it, but I still need to confirm that nothing in the file depends on it. Other callers of CreateDDKID elsewhere probably need the same rename. A test should check that the wavelength bound keys map to non-time-step IDs and that ACQ_OFF maps to a time-step ID, exactly as before.